Deleting a scheme misbehaves. A scheme with no rules is removed, but the list does not refresh and the main window is never told. When rule deletion really fails, the scheme is removed anyway and leaves orphaned rules. Both cases should be handled correctly.

Right now the handler calls ServerRuleManager().Delete for the scheme's rules and then calls ServerSchemeManager().DeleteById regardless of the outcome. It refreshes the list and notifies the main window only when both calls return true. Delete probably returns false when nothing matches, so a scheme without rules is deleted silently with no UpdateSchemeList and no notification. A genuine failure still goes on to delete the scheme, which orphans its rules.

A false result from Delete is ambiguous, so I won't trust it alone. When it is false, I query GetList for rules with that SchemeId. If any remain, I show the error "删除规则失败！" and stop before touching the scheme. Otherwise I continue and base the refresh and notification on the scheme deletion alone. A null list counts as empty. Tests should cover three cases: a rule-less scheme, a scheme whose rules fail to delete, and the normal case.